The code that registers and returns items on a table or tab (mesa/comanda) is full of casts the compiler does not need. There are `(short?)` casts inside the company-code conditionals passed to `GerenciadorEstoqueProdutos.AtualizaEstoque`, and an `as GourmetEntidades` cast on `Contexto` before checking `gourmet_mesa_controle_item`. The noise makes the stock-update calls hard to read and hides the few places where type matters. I want these casts gone, here and in the related screens of the same module, while stock movements, company codes and table status stay exactly as they are today.

Right now, each stock movement in this file works out the company code with a conditional on `Login.SeparaEstoquePorEmpresa`. If stock is split by company, it uses `itemAtual.codi_empresa`. If not, it uses `null` or `0`, and that branch is always cast to `short?` before the result is unwrapped with `?? 0` or `.Value`. This happens four times: the sale of the product, the ingredient write-down on sale, the product return, and the ingredient restock on return. Separately, the check that decides whether to set `stat_mesa_controle` to "A" casts `Contexto` to `GourmetEntidades` before reading `gourmet_mesa_controle_item`.

None of these casts changes the result. If `codi_empresa` is a `short?`, as the existing `?? 0` and `.Value` on these expressions suggest, then `cond ? codi_empresa : null` already has type `short?`. In `cond ? codi_empresa : 0`, the literal `0` is a constant that converts implicitly to `short?`. So the casts only add clutter. I'll still confirm that `codi_empresa` really is `short?` on this entity. If it turned out to be a non-nullable `short`, dropping the cast on the `null` branch would change how the conditional is typed. The `Contexto` cast matters in a similar way: it is redundant only if the field's declared type already exposes `gourmet_mesa_controle_item`. Probably it is declared as `GourmetEntidades`, but I need to check the declaration before relying on that.

I could instead rewrite the company-code logic as a single helper, or replace the conditionals with a plain `short` computation. That would change the shape of four call sites and their unwrapping. It also risks changing behaviour when `codi_empresa` is null. As it stands, the `.Value` sites would throw and the `?? 0` sites fall back to zero. I'm keeping each expression and its unwrapping exactly as it is and only removing the casts. That way the meaning of every call stays the same, including what happens when the company code is missing.

The same cleanup belongs in the sibling files of this module. The payment and customer lookups compare `codi_forma_pagamento` and `codi_relacionamento` through `(int?)` and `(int)` casts. The package conversions cast `qtde_unidade_embalagem` to `decimal` before multiplying. A detail screen casts `gravarButton` to `FrameworkElement` just to set `Visibility`. Each of these is redundant only if the property types already line up. For example, `qtde_unidade_embalagem` must already be `decimal`, or the `decimal` quantities assigned from those products would stop compiling. The button must expose `Visibility` directly. In the LINQ lookups, removing the casts changes how the comparison is built. I'll make sure it still translates to the same SQL and still treats a null client code the same way.

Since the goal is no change in behaviour, the build is the first check: everything must compile with no new conversion errors. A test should sell and then return an item, both with `SeparaEstoquePorEmpresa` on and with it off. It should assert that `AtualizaEstoque` receives the same company code as before, `codi_empresa` in one case and 0 in the other. It should also check that the quantities, values, "VENDA"/"DEVOLUÇÃO" labels and the table status are the same as before the cleanup.